The worksheet tests for job 24 (Dati GENERALI) cover only the frmDatiProgetto page. The "Computo Di RIFERIMENTO" page for SALs has no test at all. On that page the user picks, for each SAL, which computo it refers to: the official project or one of its variants. If that choice is not written to the SAL's _Prg file, or is not read back when the SAL is reopened, SAL reports silently use the wrong base. I want a test that chooses a variant for a SAL, saves it, reopens the SAL and checks that the choice survives and appears as "V01" in the opening list.

The helper that starts each test creates a new work through the creation dialog and sets CartellaCorrente. It then hard-codes Cliente to "Progetto01" before it calls DatiGeneraliLegge, CartellaNuovoCompWord and takes the worksheet form. That is fine while every test works only on the project. This scenario needs to open a SAL, Sal_01, and then open it a second time after saving. So I will split the second half out into a small function that takes the computo's name and opens it the way the opening dialog does. The existing helper will end by calling it with "Progetto01", so its current callers keep the same behaviour. I will also widen the class's header comment so it names the job-24 pages it covers, frmComputiRiferimento among them.

The work needs a variant and a SAL to exist. I will create "Variante01" and "Sal_01" through frmGestioneApertura's CreaNuovoComputo rather than writing files by hand, so that the _Prg and related files are the ones the program really produces. The target name sits in a private field, NuovoComputo, which I set by reflection. The call may fail while it refreshes the dialog's folder list, which is another job's concern, so I catch TargetInvocationException, as the existing helper already does for its own creation.

The hard part is the UI flow. Clicking "Computo Di RIFERIMENTO" in the worksheet's ClicMenu brings up frmComputiRiferimento. Since the call blocks until the form closes, that form is probably shown modally, so a timer has to act on it. The timer polls until the form is visible. It then sets the current cell to the "rif" column of the last row, the last SAL. Next it fires CellMouseMove and CellMouseUp with a left-click argument, which is what makes the form build its context menu of candidate computi. That menu runs its own modal loop, so a second timer has to be started before the mouse-up. The second timer waits for FGrid1.ContextMenu to exist and records the entry texts. It clicks "Variante01" with PerformClick and then hides the menu's window, reached through Menu's private Wnd field, so the loop ends as it would on a real click. Back in the first timer, I read lbSalva.Enabled as proof that the choice marked the page dirty, and I save through frmDatiGenerali.ClicMenu with lbSalva.

Driving the grid's own mouse handlers matters here. Writing the cell value directly would skip the code that builds the menu and applies the choice, and that code is exactly what the test needs to cover.

The test should pin down several things. The menu should offer exactly "Progetto01,Variante01", meaning the official project plus the variant and not the SAL itself. The save should have been enabled. Line index 6 of Sal_01_Prg should hold "Variante01". To prove the value is actually read back rather than left in memory, I clear PrimiRighi(6) before reopening Sal_01. After reopening, I check that PrimiRighi(6) is "Variante01" again and that FormAvvio's grid cell at (2, 2) shows the short form "V01". I dispose each worksheet before opening the next so that state does not leak between the two openings.

A few edge cases need care. The timers use a short interval and stop themselves only once their condition holds, so a slow form display does not break them. The menu timer must handle the moment before the menu exists by simply returning. The path to the work folder is captured once, before the SAL is created, because the later openings rely on CartellaCorrente still pointing there.